Looking up a business-type code with names like "预订", "预定单", "入住单" or "退房" returns "0". These are the names the server uses for business types. It happens because the lookup only matches the exact category labels. Each of those names should resolve to its category, "预订日志", "入住日志" or "退房日志", so that uploads and logs for those business types get the correct type code.

GetBusinesstype looks for the category name with Array.FindIndex over Types. It compares t[0] directly against businesstype. The server's Constants.Businesstype names are short forms like "预订", "预定单", "入住单" and "退房", not the log-category labels stored in Types. So the index comes back at or below zero, and the method returns "0". The least intrusive fix is a small map from those server names to their categories, consulted in the search predicate. Any name not in the map passes through unchanged. I don't want to rename entries in Types, because other callers probably rely on the current labels. A null businesstype has to be coalesced to "" for TryGetValue, since a null dictionary key throws.

Separately, the upload-building code indexes lsyserver[0] without checking that the list has anything in it. When a business has no upload fields configured, it should return an empty string. Tests should pin down that each mapped alias gives the same big-type code as its category label. They should also check that unmapped names and null still behave as before.